In the picture box task's property setter, the pattern variables are named _v1, _v2 and _v3, so it is hard to tell which property each case writes. They should get names that match the property they fill. This would be a readability pass across the IGI2 menu tasks, with no change in behaviour.

In Igi2PictureBoxTask, the switch handles "Get RGBA", "On Click Script" and "Click Sound Resource". Each case does a type test, value is not string, and binds the value to a pattern variable named _v1, _v2 or _v3. If the test fails it returns false and leaves the stored script alone. Otherwise it assigns to RgbaScript, OnClickScript or ClickSoundResource and returns true. The numbered names say nothing about what they hold, and reading the code means tracing each one to its assignment. The fix is to name each variable after the property it fills: rgbaScript, onClickScript and clickSoundResource.

I am keeping the is-not pattern and the early return false. Switching to casts or the as operator would change what happens with null or wrong-typed input, and this should be a pure rename. The column view task and the column view column task get the same treatment. The names must stay unique within the switch scope, so no two cases in one method should share a name. Existing tests of the setter should still pass: a non-string returns false and leaves the property unchanged, and a string is stored and returns true.